In the Astrograph.Systems code, the two diagram builders, DrawInstrument and the letter-wheel drawing beside it, create their canvas through a fully qualified Controls.Schemes.New, while the rest of the file calls Schemes directly. The calls should use one consistent form so the file reads uniformly and is easier to maintain.

DrawInstrument builds a 680 by 680 canvas with Controls.Schemes.New, and the letter wheel builds a 560 by 560 one the same way. Yet two statements later the wheel already calls Schemes.Ring unqualified, so the short name must already resolve to the same type in this file, through a using directive, an alias, or the enclosing namespace. The Controls. prefix on the two New calls is probably leftover noise. Dropping it makes every Schemes call in these methods look alike.

I keep the change to those two creation calls and leave the sizes, Halo calls and drawing logic exactly as they are. Adding a new using or alias would be the wrong direction, because the unqualified form already compiles for Ring. One thing still needs a look: some other type also named Schemes could be in scope and win over Controls.Schemes for New. If so, the build would fail or bind to the wrong member. A build confirms it, and rendering both diagrams at their 680 and 560 sizes should give the same output as before.